The product and its libraries are moving from the TORTERIO name to ISH. In this file, the inspection data-access class for the WI module still imports the TORTERIO namespaces and takes a TORTERIODataSource in every method. Its hard-coded SQL also targets the TORTERIO_TORRANOR schema. Once the shared libraries and the database schema carry the ISH name, this class will not compile and its queries will hit tables that no longer exist. The class should work against the renamed namespaces, data-source type and schema, and its behaviour should otherwise stay unchanged.

Right now the class imports TORTERIO.XMLStructure and TORTERIO.BLL, and every public method takes a TORTERIODataSource: SelectEPruef, InsertUpdateEPruef, DeleteEPruef, SelectGeElData, ExistsElPruef, SelectGePruefEmptyRow, InsertUpdateGePruefElData and SelectLiegKontakt. Several statements also name the schema directly as TORTERIO_TORRANOR. These are the select over OT_WI_GEPRUEF with its join to OT_MGD, the two deletes on OT_WI_GEPRUEF and OT_MGD_MAENGEL, and the table names passed to InsertUpateManager for OT_WI_GEPRUEF and OT_WI_GEELDAT.

The rename has two halves. The .NET side moves to ISH.XMLStructure, ISH.BLL and ISHDataSource. The database side moves to the ISH_TORRANOR schema. The sibling data layers change the same way: the burial DBLayer, DataElementPosition and DataSec. They replace TORTERIODataSource with ISHDataSource and rewrite TORTERIO_torranor or TORTERIO_TORRANOR literals to the ISH_ prefix, so this file has to follow or the build breaks.

The code suggests an alternative. SelectGeElData, ExistsElPruef and SelectGePruefEmptyRow already write @schema and run the text through PrepareSql. I could move the hard-coded statements onto that placeholder so a future rename would not touch them. I'm not doing that here. I don't know for certain that PrepareSql's @schema resolves to the same schema these statements name directly, and changing that would mix a behavioural question into what should be a pure rename. Keeping each literal and only swapping the prefix keeps the change mechanical and easy to review. Moving to @schema can be a later, separate step.

Some references must be left untouched. TORRANOR stays part of the schema name, so ISH_TORRANOR keeps the suffix. The unqualified tables T_FMS_PERSON, T_LIEGENSCHAFT and T_telvz_vwMitarbeiterErw in SelectEPruef and SelectLiegKontakt carry no TORTERIO prefix and stay as they are. The method names, parameters, query logic, ordering and the comments about pnr needing to be non-Nothing also stay as they are. Callers only need the new data-source type, and that comes from the renamed XMLStructure.

Beyond this file, I need to search the rest of the solution for leftover TORTERIO references. Those include Imports, type names such as the TORTERIO2DEngine graph objects, embedded SQL strings in either case, config connection strings and any stored procedures. A missed SQL literal still compiles and only fails at run time against the renamed schema. I also need to check that the ISH_TORRANOR schema actually exists in every deployment database before this ships.

A test should run each method against a database with the ISH_TORRANOR schema. SelectEPruef should return rows newest pruef_dat first, with IDENT falling back to pruefer_text. InsertUpdateEPruef should insert with a new Guid when gePruefId is absent and update when it is present. DeleteEPruef should remove both the inspection and its OT_MGD_MAENGEL rows. InsertUpdateGePruefElData should respect the insertEnabled and updateEnabled flags. Separately, a plain text search of the built SQL for "TORTERIO" should find nothing.